The care symbol dialog still reads its size settings and label editor from the old EditorPanel form. The editor now lives on frmCalrelinMain, so inserting a care symbol should take its scale and graphics context from the main form, where the user is actually editing.

Right now frmCareSymbol computes imgScale from EditorPanel.CareSmall, CareMed or CareLg, divided by 75, 65 or 55 depending on which radio button is checked. It then sets gMgr.gCContext from EditorPanel.LabelContentsRTB.CreateGraphics before resizing the image. The label editor controls and the care size settings now belong to frmCalrelinMain. Other callers are switching from EditorPanel to frmCalrelinMain too, among them frmPicturePanel, frmLabelSelector and DialogNewLabel. Left alone, this dialog would probably read a separate, possibly never-shown form, with stale size values and a graphics context from the wrong rich text box.

The fix is to point the same references at frmCalrelinMain and leave the arithmetic alone. VB's floating-point division and the CSng conversion stay as they are. I also need to check that frmCalrelinMain really exposes CareSmall, CareMed, CareLg and LabelContentsRTB. A test should confirm that a CareSmall of 30 still gives a scale of 0.4. It should also confirm that the symbol's DPI-based sizing follows the main editor's RTB.